Tests that drive the app through `Play` share static session state in `AppData` and `UserData`. A value left over from one test can leak into the next, so results depend on test order. Each launch should start from a fresh session, the way a new process would.

Right now `Play` copies the example data into a temp directory, but it never touches the static fields on `AppData` and `UserData`. So a test that sets, say, `AppData.isDalsanixSecretOpen` and then fails before resetting it leaves that flag set for later tests. I'll make the constructor reset the session first. It will clear every non-literal static field on both types to its default, then rerun the type initializer so field initializers and static constructors apply again. Clearing whole types covers every field, so nobody has to remember to add a reset each time a new field appears.

That has a consequence for `EventResultAfterASecretEndPlaysTheSecretStory`. It sets `isDalsanixSecretOpen` and `dalsanixSecretEndStoryAlbumId` before constructing `Play`, so the reset would wipe them. Those assignments move inside the using block, after construction. The test should still pin down that `story_collection_play_api` receives `m_story_album_id=9&secret_flag=True`. Other tests that set session statics before creating `Play` probably need the same look.